Players whose device locale uses a comma as the decimal separator cannot load game data. The heart-count reward rates and the item reward rates are stored as decimals like "0.5", and on those devices they fail to parse, so the whole load aborts. These rates should read the same on every device, whatever its regional settings.

The loader splits each rate list into strings and calls float.Parse on every piece to fill HBRewHeartCntRateListArray and HBRewItemRateListArray. float.Parse with no format provider follows the current culture. Under a locale such as German or French, "0.5" is either rejected or misread, and a parse that fails throws and aborts the load. The comment above the first loop already admits this dependence. The data is written with a period, so the parse should be pinned to the invariant culture instead of relying on whatever the device reports. Adding CultureInfo.InvariantCulture to both calls does that. Switching to TryParse would hide bad data rather than fix how it is read, and rewriting the stored strings is the wrong side to change.

I need the System.Globalization import, and the comment should now describe the invariant behaviour. A parse that still fails keeps throwing, so truly malformed entries abort the load as before. Other float.Parse calls in this file probably deserve the same check, but I'm limiting this to these two lists. A test should set CurrentCulture to something like de-DE and assert that "0.5" loads as 0.5 in both arrays.